The C# wrapper classes in the agx namespace, including Thread, Interaction, Uuid and RigidBody, route every native call through an intermediary class named telvaVoPINVOKE and use a string helper named telvaVo. That name is unclear and does not match the agx naming used elsewhere in the bindings. All wrappers should instead bind to the module under the agxSWIG name, both for native calls and for the UTF-8 string helpers. Behaviour must stay exactly the same: each method forwards the same arguments, applies the same ownership rules, and reports native errors as it does now.

Right now every member of Thread is a thin forwarder to a static entry on telvaVoPINVOKE. Instance methods pass swigCPtr. Methods that return pointers wrap them: the Thread lookups (getCurrentThread, getThread, getMainThread, registerAsAgxThread) return null on IntPtr.Zero and otherwise build a non-owning Thread. generateUuid, allocatePerThreadStorage and popTimelineEntryStorage build owning wrappers. writePerThreadStorage and freePerThreadStorage check telvaVoPINVOKE.SWIGPendingException.Pending after the call and rethrow. The other wrappers follow the same pattern, and Interaction, Uuid and RigidBody also call telvaVo.StringToUtf8Bytes or Utf8BytesToString for names or, in Uuid, the uuid string.

The problem is only the name of the intermediary. The telvaVo prefix is unclear and sits oddly beside the agx namespace these classes live in. Renaming it means every reference has to move at once. C# resolves these as plain static class references, so any leftover telvaVoPINVOKE or telvaVo mention becomes a compile error rather than a quiet fallback. That is convenient, because the compiler will find anything I miss.

I could leave the wrappers alone and add a using alias per file, or keep a small forwarding class under the old name. Both keep the unclear name alive and add a layer that nobody reads. A direct, mechanical rename to agxSWIGPINVOKE and agxSWIG keeps each method identical in shape, so reviewing it reduces to checking that only the class qualifier changed. I will not touch the entry-point names such as Thread_start, Thread_getId or Interaction_SWIGUpcast. The native symbols they map to should stay the same, so the native library probably needs no change. I still need to look at the intermediary class itself to confirm its import attributes and library name carry over unchanged.

A few spots need care beyond the plain call sites. SWIGPendingException is nested inside the intermediary class, so both the Pending check and Retrieve must use the new qualifier in every method that rethrows. In Thread that is writePerThreadStorage and freePerThreadStorage. In Uuid it is the string constructor and the comparison methods. In Interaction it is setName, and in RigidBody the named constructor. The upcast calls in the Interaction and RigidBody constructors and the delete_ calls in their Dispose paths also move. If I miss one there, the class won't compile, or an object would be released through a class that no longer exists. Ownership flags, null handling and the clear-flag-before-delete ordering in Dispose must come through untouched. The immediateLogging property getter and setter are easy to overlook because they are not ordinary methods.

Outside this file, the intermediary class and the string helper class have to be renamed themselves. Every other wrapper in the bindings has to follow, including ones I am not editing by hand here. I will search the whole project for the old prefix, including any hand-written code that calls the helper directly, and also look at build scripts or project files that might list the old class file by name.

For tests, a clean compile with no remaining telvaVo reference is the first check. Beyond that, I want a few runtime calls that prove the bindings still resolve. After registerAsAgxThread, Thread.getCurrentThread should return a non-null wrapper whose getId matches, and unregisterAsAgxThread should work. generateUuid should return a Uuid that can be disposed and compared with EqualWith. Interaction setName and getName should round-trip a non-ASCII name through the renamed UTF-8 helpers. Constructing a Uuid from an invalid string should still surface the native error as a thrown exception, which confirms the pending-exception path moved with the rename.